The RTP stream code has to use explicit casts in order to record the current payload type from the RTP header and to pass the inter-frame delay into the jitter estimator. The types should line up so these values flow through without conversion at the call sites. Conversions in this path are easy to get wrong and can quietly drop part of a value, and removing them keeps the jitter and payload-type tracking easy to follow.

Right now, when a frame arrives for a format that is not injected, the stream stores `(int)header.PayloadType` into `_CurrentPayloadType` along with the format's clock rate. In the jitter path, both the Audio branch and the video branch that runs only when `RtpHeader.Marker` is set cast the result of `_InterFrameDelay.CalculateDelayMillis(frame.Timestamp, frame.TransportSystemTimestamp)` to `long` before handing it to `_JitterEstimator.UpdateEstimate`. The casts exist because the types don't agree. I plan to fix the declarations elsewhere, probably the header's payload type, the return type of `CalculateDelayMillis`, or the estimator's parameter. Adding more casts at each caller would only keep hiding the mismatch.

With the types aligned, I drop the casts at all three sites. One thing still needs checking. If `CalculateDelayMillis` used to return a fractional type, the `long` cast truncated it, so I have to confirm which `UpdateEstimate` overload now binds and whether the estimate shifts slightly. Payload type fits in 7 bits, so changing its width is harmless. Tests should pin down that `_CurrentPayloadType` tracks the header only for non-injected formats. They should also check that audio updates the estimate on every frame with the buffer length. Video should update only on marker frames, always with a size of 500.